Several test assertions are written in roundabout ways that static analysis flags, and some tests check too loosely. For example, they count a single match by first filtering a collection and then asserting it has one element. The test suite should state its intent directly and give clearer failure messages. It should also clean up the temporary files it creates, and the ad-flow test should confirm the exact ads call.

In the library tests, the sound-manager checks call `Assert.Single(sm.GetComponentsInChildren<AudioSource>().Where(a => a.clip == brick))`, and the same pattern appears with `sm.brickSound`. That works, but the analyzer prefers the overload of `Assert.Single` that takes a collection and a predicate. That overload also reports the whole collection when the check fails, which filtering first hides. I'll switch both sites to it. The behaviour stays the same: exactly one AudioSource must carry that clip after the repeated `PlaySound`/`PlaySoundDestroy` calls.

The same pattern shows up in the play tests with `Engine.Output.Where(... "PASSED_LEVEL")`, so I'll fix that too. While I'm there, I'll replace the odd `Mathf.Clamp(y, highest, 99)` with a plain max. The base `GameTest` creates a temporary prefs JSON file and never deletes it. I'll keep the path in a field and delete the file in `Dispose` before asserting there are no errors. The menu test should clear the output before confirming "Yes". It should then assert that the last ads-related line is `showads()` and that `checkpdate()` was not sent.